In getListarFechasCorteTruncas, the SqlConnection is closed and disposed only when nothing goes wrong. If anything between opening and closing throws, the connection is left undisposed and stays out of the pool. It should be released on every path, the way the sibling report accessors are being fixed.

Right now getListarFechasCorteTruncas creates the SqlConnection with a plain var, opens it, and only calls Close and Dispose at the end. The comment there even says the connection is closed only when no exception is thrown. So a failure while running the command or reading rows leaks the connection. Under repeated errors that can drain the pool. I am making the same fix in the deudas pendientes, pedido excel and kardex vacacional accessors.

The smallest fix is a C# 8 using declaration on cn. I prefer it to wrapping the method body in a using block or try/finally because it keeps the indentation and shape the same as the sibling methods. It also requires the project to build with language version 8 or later, so I need to check that. I leave the explicit Close and Dispose in place; disposing twice is harmless on SqlConnection. The comment still needs updating so it says that on an exception the using declaration disposes the connection. The SqlCommand is still created with a plain var, and I leave it that way. A useful test forces an exception after Open and checks that the connection ends up disposed.